The HUD achievements button is supposed to show a "new" label, with a short fade-in, whenever there are unseen achievements, and to keep it hidden otherwise. Today the button's visibility and fade logic work on a field other than the one that holds that label, so the label is not driven as intended and the class likely fails to build against its base class. The label should be hidden on creation and during the flare animation, and it should appear with the fade only when new achievements exist. Related HUD and UI classes need the same kind of correction so the UI project builds.

This class calls SetDescriptionLocaleId("new_label", null) in OnChildrenCreated, so the "new" text is placed in the base class's description field. All the visibility handling, though, goes through m_newLabel. That covers the hide right after the children are created, the hide next to the flare rotation tweens, and everything in ShowNewLabel. ShowNewLabel reads the current visibility, sets it from GetNumNewAchievements() > 0, and on a hidden-to-visible change resets alpha to 0 and tweens autoAlpha to 1 with Expo.easeOut over 0.5. Because the localized text goes into the description field and these operations go somewhere else, the label the player sees is probably never shown or faded. If m_newLabel is not declared anywhere in the hierarchy any more, the class does not compile at all.

My fix is to point every one of those operations at m_descriptionField, the field the locale id already fills. I could declare a separate m_newLabel skin part, but that would mean a second text element next to the description field that the locale call already uses. The logic stays as it is: the null guards, the fade that runs only on the hidden-to-visible edge so repeated refreshes don't restart it, and the IsNotificationShowing branch. I also update the comment on that branch, which says it skips the null check, so it names the new field.

The same mismatch between field names and base-class members shows up in other UI classes, for example icon and data fields in the skills and wings panels, and several files need type aliases for Object and String. Those have to change in the same pass so the project builds, and other subclasses probably need a look as well. A test should check three things: with new achievements, the description field turns visible and fades in from alpha 0; with none, it stays hidden; and a second refresh while it is already visible does not restart the tween.